Calls into the data access layer still pick the database kind with the old SQL Server member name, MsSql, when they create their stored-procedure parameter sets. The plan is to call that member SqlServer everywhere. The appraisal form API and many other business-layer APIs (session, transport loans, slider images, mess, gate pass, stock inventory, fee groups, chat groups and others) still use the old name. Every one of them should use SqlServer, so the project builds against a single name and the stored procedures behave exactly as they do now.

In this file, four appraisal form methods each build a CommandExecutor from the connection string in the application "Setting" hashtable. Each then creates an SpParameters with RdbmsType.MsSql and adds inputs such as @BranchId, @Action, @FromMonth and @StaffId. Only the database kind passed to the SpParameters constructor needs to change. The parameter names, DbTypes, directions, the lower-case Action comparison and the "Appraisal Form" table name all stay as they are.

The need is a naming change, not a change in behaviour. The code should refer to the SQL Server option by one clear name, SqlServer, and not keep MsSql alongside it. The other route would be to keep MsSql as an alias, perhaps marked obsolete, so that callers could move over slowly. That leaves two names for the same thing and no pressure to finish the move. Since the use is this uniform (new SpParameters(RdbmsType.X) right before a run of Add calls), I would rather change every call site in one go and let the compiler show any I miss. This includes the form that spells out the namespace, dal.SpParameters, in one of the SuperAdmin slider image classes, which a narrow search could miss.

What I still need to check: whether RdbmsType.SqlServer is handled the same way as MsSql inside SpParameters and CommandExecutor, so it picks the same provider and the same "@" parameter style. I also need to know whether the enum's numeric value stays the same, in case anything stores it or switches on it. If a config entry or a serialized setting holds the enum as text, "MsSql" would no longer parse and would need updating. After that, a project-wide search for MsSql should return nothing, in this file and in the remaining business-layer files that are changing with it.

A test should pin down that each of these API methods still produces the same parameter set as before. That means the same names, types, directions and values, with the SQL Server provider chosen. For example, a save through the appraisal form, a FromMonth read and a StaffId lookup should send identical parameters to the procedure. A build check that the old member name no longer appears anywhere would catch any call site that was missed.